The store-facing tests controller, TestsStoreController, holds its application service in a field and constructor parameter named as if it were the admin service (testsAdminAppService), yet the type injected is ITestsStoreAppService. Anyone reading or maintaining the controller is led to think store endpoints call admin logic. That invites mistakes when permissions or behaviour differ between the admin and store areas. The naming should plainly reflect that this controller depends on the store service. Routes, permissions, signatures and runtime behaviour must not change.

Right now TestsStoreController takes an ITestsStoreAppService in its constructor and stores it in _testsAdminAppService. Every action delegates to that field and awaits with ConfigureAwait(false): SelectAsync, InsertAsync, UpdateAsync, DeleteAsync and GetPageAsync. The type is right, so the wiring works. The problem is only the name. It probably came from copying an admin controller and never got updated. Because the class lives beside admin code and uses "AIStudy.Store.Tests.*" authorization policies, a field called "admin" is misleading. A reader could easily believe store requests go through admin logic.

The fix is a rename. The field becomes _testsStoreAppService and the constructor parameter becomes testsStoreAppService, updated at every use. I thought about also switching the field to the interface's implementation or adding an adapter. That would change behaviour and bring nothing here. Dependency injection resolves by type, not by parameter name, so renaming the constructor parameter does not affect how the container builds the controller. The parameter name does become a public constructor signature detail, though. Any code that constructs the controller with named arguments would break. That is unlikely for an MVC controller, but I still need to check the test project.

Nothing outside this class needs to change. The attributes, routes, HTTP verbs and method signatures all stay as they are, and so do the calls into the service. I leave the ConfigureAwait(false) pattern alone for consistency. No new test is strictly required. A test that builds the controller with a mocked ITestsStoreAppService would confirm each action still forwards its arguments unchanged, for example that DeleteAsync passes both id and channelId. Compilation alone proves no stale reference to the old field remains.